The catalyst temperature gauge page no longer works against the current OBD interpreter library. The event it listens on, the catalyst sensor identifiers it compares against, and the reading property it displays are all from an older version of the interpreter's API, so the page no longer lines up with it. Users should again see bank 1 and bank 2 catalyst temperatures (sensors 1 and 2) on the two gauges, with the correct labels. The gauge should keep respecting the animation-speed setting, and it should stop updating when the page unsubscribes.

Right now, gauge number One subscribes `ECU_SensorDataReady` to the interpreter's `SensorDataReady` event, wrapped in a `SensorDataHandler`, and unsubscribes the same way. The handler checks `response.Sensor` against `CatalystTemperatureB1S1` and `B2S1`, which both go to `_circularGauge1`, and against `B1S2` and `B2S2`, which go to `_circularGauge2`. Each branch appends a looked-up description. The gauge is then fed `response.Value`, set directly when `gaugeAnimationSpeed` is `Off` and animated through `UpdateValue` otherwise. In the interpreter's current surface, catalyst readings arrive on `TimeoutOccurred3`. The sensors are `Sensor.x3C`, `x3D`, `x3E` and `x3F`, which probably mirror the PID numbers for the four catalyst temperatures. The reading to display is the event arguments' `LocalTemperature`. The names are unclear, but they are what the interpreter now exposes, and the other gauge pages move to the same members.

I keep this change as a straight re-binding and do not restructure the handler. The routing matches what one of the other catalyst pages does: x3C and x3D go to gauge 1, x3E and x3F go to gauge 2. The description lookups (8541, 8355, 8329, 8431) stay the same. Subscribe and unsubscribe must both name `TimeoutOccurred3`, or the handler would stay attached after the page leaves. I still need to confirm that the event's delegate type accepts `SensorDataHandler`. I also need to make sure the handler's argument name matches the one I read `LocalTemperature` from. The unchanged branch condition reads `response`.

A test should raise the event with each of the four sensors. It should check that x3C and x3D update gauge 1 and x3E and x3F update gauge 2, each with `LocalTemperature` and the right description suffix. It should cover both the Off path (`GaugeValue`) and the animated path (`UpdateValue`). It should also confirm that nothing updates after unsubscribing.